Closing a tab that is not the selected one, for example a tab to the left of it, should leave the selection on the same pane, and that pane should stay visible. Today the selection can end up on a different tab, or on none.

Today the tab pane's removal handler only adjusts the selection when the removed item is the selected one. It picks the next item, or else the previous one, or else -1. For any other removal it leaves SelectedIndex as it was. When the removed item sits before the selection, that number now points one slot further on, so the selection probably jumps to a neighbouring tab. displayedIndex can also be left out of range. The fix is an else branch that sets SelectedIndex again: one lower if the removed index is below it, otherwise the same value. Going through the setter rather than the field also brings displayedIndex back into range. Related to this, the code that fits tabs into the width should measure from the displayed tab, not the selected one.

I am extending the existing test and renaming it to match. After the current steps, I add a new fill pane so there is a tab beyond panes[2]. Without the index shift, the unchanged index would then land on a real tab rather than falling off the end. Then I close panes[0] and assert that panes[2] is still the selected item and still visible.